Two card-access routines in RenvoDex.Cards open PKCS#11 sessions and never release them, so sessions pile up on the token across calls. The routine that finds the signing key also needs to open its session in read-write mode rather than read-only.

Both methods call slot.OpenSession and keep the ISession in a plain local, and nothing in these routines closes it. Every call leaves a session open on the token. That probably eats into the token's session limit, and the session keeps running until the process ends. Making each local a using declaration disposes the session when the try block exits, whether it exits normally or through an exception. A manual CloseSession in a finally block would do the same job. The using form is shorter, and it is the natural pattern because ISession is disposable. For the first method, the one that searches for the signing key, I also switch to SessionType.ReadWrite, which the task asks for. The idLink lookup stays read-only, because it only searches CKO_DATA objects.

One edge case still needs a look. Does any handle or object retrieved from the session outlive it, for example by being returned or cached after the method ends? Disposing the session would invalidate such handles. A test should call each method repeatedly and check that the token's open session count does not grow. It should also check that the key search still works when the session is read-write.